The toolbar customisation code fetches the captions for "add/remove buttons" and "reset toolbar" through an opaque helper named brd. Sibling units use other unclear names, such as bty, for the same lookup. Readers can't tell what these calls do, and the naming is inconsistent. Every resource-string lookup should go through one clearly named routine.

In this file, the caption of FAddlItem and the caption of the reset action (FResetAction) are both filled by calling Elrevia.Delphi.Units.System.brd. Each call passes typeof(Elrevia.Vcl.Units.Consts) and a key such as "Elrevia.Vcl.Consts:SAddRemoveButtons" or "Elrevia.Vcl.Consts:SResetActionToolBar". The arguments show this is a resource-string load, but the name hides it. Related files reach the same lookup through brd or a different cryptic name (bty), and they call string comparison through bsh or bvd. The whole runtime helper surface is being given readable names: LoadResString, String_Compare and ClassOf. This file only needs its two brd calls pointed at LoadResString, with the same arguments.

Behaviour should stay identical. The type argument and key strings are kept, and so is the surrounding logic: the divider, the AddIfNotPresent call over DefaultBar.Items and the reset action setup. I could keep brd as an alias, but that would keep two names for one thing, so every caller moves over instead. I still need to check that no other file calls the old names once they are gone. The build is the main test. A useful runtime check is that the add/remove and reset menu items still show their localised captions.